The SWMM build-up collection editor model is full of casts that do nothing. The time-series build-up value is cast to `BuildupFunctEnum` even though it is already written as that enum's fully qualified member. The pollutant element manager is cast to `ModelingElementManagerBase` when it is assigned to a variable of that type. Sibling editor models have the same clutter. It makes simple field-definition code harder to read and hides which conversions actually matter. I want these redundant casts gone, with no change in which fields are editable or in the choices that are offered.

In the constructor of this build-up collection editor model, each field's read-only behaviour depends on the build-up function type stored in its row. The calls to `ApplyUnitizedFieldDefinition` and `GetReadOnlyDelagateFromSupportedTypes` receive the `BuildupFunctEnum` members for which the field stays editable. Three members are passed by their short names: Exponential, Saturation and Power. The time-series member is passed as `Syrofen.Domain.ModelingObjects.Dynamic.BuildupFunctEnum.TimeSeriesBuildup` wrapped in `(BuildupFunctEnum)`. This pattern occurs four times: for maximum build-up, the time-series scaling factor, the time-series collection column, and the final choice field. Further down, the handler that builds the pollutant choice list casts `PollutantElementManager` to `ModelingElementManagerBase` before assigning it to a variable of that same type.

There is no functional bug here. The casts are noise. The time-series member is already spelled with its full namespace. If the short name `BuildupFunctEnum` resolves to that same type, the cast converts nothing. The other three arguments sit in the same argument list with no cast, which suggests this is the case. The manager cast is also probably a no-op, because the property seems to be declared as `ModelingElementManagerBase` or a subtype already. I will confirm both points against the declarations rather than trust the pattern.

My plan is to drop the casts and leave everything else untouched. I keep the fully qualified member name as it is. Shortening it to `BuildupFunctEnum.TimeSeriesBuildup` would read more nicely, but it is a separate kind of edit. The long form may also exist because of a name clash, and I don't want to guess at that. I am not adding `using` aliases or reorganising the field setup either. The sibling files have the same problem and get the same treatment. In the pollutant and land-use collection models, the manager casts go, and so does the `(IField)` cast on an `IEditField` argument. In the HEC-22 pipe results model, the casts to `IDomainElementEditorModel`, `IModelingElementManager` and the `DomainElementManager` cast go. In the analysis wizard, the intermediate `IProjectApplicationModel` hop and the `ObjectListManagerBase` casts on `StormEventProfileElementManager` go.

Removing an enum cast has one real risk. If `BuildupFunctEnum` in this file referred to a different enum, the uncast argument would fail to compile. Worse, if an overload accepted `int` or `object`, it could silently bind differently. Before finishing, I need to check the parameter types and any overloads of `ApplyUnitizedFieldDefinition` and `GetReadOnlyDelagateFromSupportedTypes`. For the interface and manager casts, the concern is explicit interface implementations and overloads of `ChoiceFieldDefinitionFactory.New`. An explicit cast can select a specific overload or expose an interface-only member, so each removal has to keep the call bound to the same member. A clean build without new warnings is the minimum check. Ideally the analyzer's redundant-cast diagnostic should stop firing on these spots.

The rest of the behaviour should stay as it is. The read-only delegates should still cover exactly the same set of function types. The time-series column should still carry its extra edit command. The pollutant choice list should still be built from the `Label` field of every pollutant element.

A test should pin down the read-only matrix for the build-up collection. For a row set to time-series build-up, maximum build-up, the scaling factor, the time-series collection column and the final choice field should be editable, and the rate constant, power constant and half-saturation constant should be read-only. The reverse should hold for exponential, power and saturation rows where the lines say so. The test should also check that the pollutant choice list has one entry per pollutant.